In the file loader, bitmap mode should list the folder's .bmp files as soon as the form opens, but that first listing doesn't come through. Switching the file type also leaves the load menu enabled even when no file of the new type is listed. The loader should list the right files from the start, and load should only be enabled when there is something to load.

The setup code selects ".bmp" in cmbFileTyp and only afterwards creates m_FileList. Selecting the item raises SelectedValueChanged, which calls GetFiles. The comment says that selection only takes when SetItems has already filled the combo, which is the bitmap-mode path. So GetFiles runs while m_FileList is still Nothing. It probably fails or fills nothing, and the initial list is lost. The fix is to create m_FileList before selecting the item. I prefer that to guarding inside GetFiles, because the order is simply wrong and the handler should be able to rely on the list.

The second issue is that cmbFileTyp_SelectedValueChanged refreshes the file list but never re-evaluates mnuLoad. Calling SetControls right after GetFiles keeps the menu state in step with the list, the same way I expect the folder-selection path does. I still need to check that SetControls is harmless when no folder is selected yet.

Tests should cover three things. In bitmap mode, the listing should already hold "b.bmp" during Load. After a folder is selected, switching to ".tif" should empty lstFiles and disable mnuLoad. In photo mode, choosing ".jpg" and clicking load should raise LoadFoto with that file.